Several things go wrong on the order/invoice loading and saving screen. If a user types an apostrophe into the document-number search box or the customer code box, the built query is malformed and loading fails. When loading fails, the error is swallowed silently, so the form carries on with missing data and can leave a busy cursor behind. When several orders are combined into one saved document, only some of the lot-number records get the new document number. All three should behave correctly: the text loads, errors are reported, and every selected order is updated.

Right now the loading code builds its SQL by concatenating what the user typed. In the order branch, `txtFisNoAramaSiparis.Text` goes straight into a quoted literal that becomes a constant column in the SELECT. In the invoice branch, `txtCariKodu.Text` goes straight into `STHAR_CARIKOD='...'`. An apostrophe in either field ends the literal early, so the statement fails to parse. Customer codes and document numbers with an apostrophe are unusual, and today such records simply cannot be loaded.

The smallest fix that fits how this file already builds queries is to double the single quotes in those two values before concatenating: `Replace("'", "''")`. Switching to parameterised commands would mean changing `Islemler.sorguCalistir` and whatever builds the data tables, and those helpers take plain query strings, so that is a larger change than this one needs. The emptiness check on `txtFisNoAramaSiparis.Text` can keep using the raw text, since doubling quotes does not change whether it is empty. I still need to check whether the same text is concatenated elsewhere in that long order query, further along the string. If it is, it needs the same treatment there.

The second problem is the bare `catch { }` around the loading block, which also ends with reading `KDV_DAHILMI` into `kdvDahil`. Any failure there, including the malformed-query case above, is silently ignored. The method then carries on to later steps that depend on the tables and values that were never filled in. The cursor was probably switched to a wait cursor earlier in the method, so it stays busy too. I'll catch `Exception ex`, set `Cursor.Current` back to `Cursors.Default`, show `ex.Message` in a `MessageBox`, and `return`. Returning is important because continuing with half-loaded state is exactly what produces confusing downstream errors. I should confirm nothing after the try block has to run for cleanup before the method exits.

The third problem is in the save path. The detail-table update already filters with `FISNO IN('" + fisNoAranacak + "')`, which suggests that several order numbers can be selected together. The PARTINOLAR update uses `FISNO='" + txtSiparisFisNo.Text + "'` instead. If that text box holds several numbers joined in the same `','` form that `fisNoAranacak` uses, the equality never matches a single row, and the lot records keep their old numbers. Changing it to `IN('...')` matches one number exactly as before and matches every number when there are several. I'm inferring the joined format from the neighbouring query, so I want to confirm how `txtSiparisFisNo.Text` gets populated.

Edge cases to keep in mind. A value that is nothing but apostrophes should now produce a valid literal and simply match nothing. With a single order number, the new PARTINOLAR filter behaves the same as the old equality. After an error the message box appears, the cursor returns to normal, and no later step in the method runs. Nothing outside this file needs to change, because the helper signatures stay the same.

For tests, I'd load an invoice for a customer whose code contains an apostrophe and check that the rows come back. I'd also search orders with a number containing an apostrophe and check the result loads and the ID/FISNO column shows the original text. I'd force a load failure, for example with an unreachable database, and check that a message appears, the cursor resets, and the form is not left partly filled. Finally, I'd save a document built from two orders and check that the PARTINOLAR rows for both orders carry the new document number.